Enemies fitted with two alternating gatlings or two alternating lasers fire wrongly. The alternation is started once for every weapon in the list, so it restarts several times and stacks extra alternation timers. Alternating fire should start exactly once per activation, after every weapon in the list has been started, so the paired weapons trade off cleanly instead of stuttering.

Right now the alternation checks for the gatling pair (doubleGatling1/doubleGatling2) and the laser pair (doubleLaser1/doubleLaser2) sit inside the per-weapon loop. They run on every pass. For the gatling, each pass deactivates doubleGatling2, initializes doubleGatling1, sets gatlingAlternate and, as the existing comment says, calls AlternateWeaponControl again, which registers another 0.1 s timer. The laser block likely stacks timers the same way. I could hoist both checks out of the loop. But the blocks are interleaved with per-weapon handling, so the smallest change is to gate each on i == weaponList.Count - 1. That way it fires once, on the last iteration, after the loop has already initialized every weapon.

I also reset gatling1Enabled/gatling2Enabled and laser1Enabled/laser2Enabled to false before alternation starts. The toggling logic then begins from a known state, not whatever a previous activation left behind. That part is inferred, and how those flags are read elsewhere still needs a look. One edge case: the gate assumes the matching branch is what handles the last list entry, so I need to check whether a pair can end up anywhere but last. A test should activate an enemy with both gatlings and confirm that only one alternation timer is registered. It should also check that doubleGatling1 is active and doubleGatling2 inactive right after activation.